The system events grid no longer builds. The code that sets the sort arrows on its column headers refers to the sort-order descriptor type by a name that no longer resolves. The grid needs to compile again and keep showing the same ascending/descending arrows.

Today the arrow-refresh code reads SortOrderDescription into a list typed by the bare name SortOrderDescStruct. It clears SortGlyphDirection on every column, then sets Ascending or Descending on the column at each sorter's nIndex, depending on bAscending. The descriptor now resolves as DataGridComparer.SortOrderDescStruct, probably because the sort support in SortedDataGridView now keeps it under the comparer. So the unqualified name breaks both the local declaration and the For Each loop. I could add an Imports alias or a top-level copy of the structure. A copy would be a distinct type, and List(Of T) would not convert between the two. An alias hides where the type lives. Qualifying the name in both places is the smallest fix, and it matches the other qualified renames in this effort.

The logic does not change. Columns dropped from the sort still lose their arrows, because every glyph is cleared first. Any other grid or form that names the bare struct, such as a charge-events grid, probably needs the same treatment and is worth a search. A test should check that the project builds. It should also check that after a multi-column sort, each sorted column shows the right arrow and no other column shows one.